The naming around eM Sync accounts is inconsistent. The synchronizer speaks of eM Sync, but the account registration service and the login/register/change-password result types it returns carry the DravaNor protocol name. Meanwhile the protocol-level pieces (account configuration, decrypted changed items) are being grouped under the DravaNor protocol namespace. I want the registration service and its auth result types to use the eM Sync name, matching the synchronizer that callers already work with. Login, registration and password-change behaviour must not change, and the existing log output must stay as it is.

Today the registration service does three jobs: login, registration and password change. Each validates the email and password first. It returns early with MissingCredentials, InvalidEmail or PasswordWeak, or with InvalidCredentials when a password change lacks any of the four key parts. Then it calls the server and maps the outcome to a result code. Everything it hands back is typed with the DravaNor prefix: DravaNorAuthResult and DravaNorAuthResultCode. The class itself is DravaNorAccountRegistrationService. Across the rest of the sync code the split runs the other way. The protocol namespace and types such as DravaNorAccountConfiguration and DravaNorDecryptedChangedItem belong to the protocol layer. The service-facing pieces belong to the eM Sync layer, next to EmSyncSynchronizer. This service is on the eM Sync side, so it and its results should carry that prefix.

I'm renaming the class to EmSyncAccountRegistrationService and switching every result construction to EmSyncAuthResult and EmSyncAuthResultCode. The codes keep their meaning one-for-one. I'm not changing any condition or message, including "Missing access token." and "Missing user id.", and not which exceptions are caught. The types that really are protocol-level keep their DravaNor names: DravaNorAccount, DravaNorAccountConfiguration and DravaNorLog. Renaming those would just undo the protocol grouping the other files are moving toward. The "dravaNor:" log prefixes also stay. Those are output text, and anyone filtering logs by them would lose matches if I changed them in a naming pass.

One detail matters in the second constructor. It takes ILogger<T>? and forwards through a cast to ILogger? so it reaches the other overload. Its generic argument has to become the new class name. Otherwise the file would not compile, because the generic argument would name a type that no longer exists. The cast itself stays, because without it the call would resolve back to the same overload.

This file imports both RenriVel.Sync.Client.Generated.Models and RenriVel.Sync.Crypto. The password-change signatures use ProtectedSymmetricKeyWithHashDto and ProtectedAsymmetricKeyDto unqualified. With the surrounding namespace moves, I expect those simple names to become ambiguous between the two imports. I'm adding using aliases that pin them to the Crypto types. That is probably what the signatures meant all along, since the secrets objects produced for registration and password change feed straight into them. Fully qualifying every parameter would work too, but it would clutter the long ChangePasswordCoreAsync signature and the update delegate type, so aliases are cleaner.

Other pieces have to change with this. The result record and its code enum need renaming where they are defined. Callers that construct the service or switch on result codes need updating, and so do any DI registrations or logger factories that name the type. Tests that reference the old names need updating as well. In the synchronizer partials, the imports move from the EmSync protocol namespace to the DravaNor one, and the configuration and changed-item type checks are retargeted. Those are the companion half of the same reshuffle.

Tests should pin the behaviour as unchanged. For LoginAsync, an empty email or cleared password should give MissingCredentials, and a malformed email should give InvalidEmail. RegisterAsync should return PasswordWeak for a weak password. ChangePasswordAsync should return InvalidCredentials when a key hash or public key is empty. A construction test through the ILogger<T> overload should confirm it resolves to the other constructor and doesn't recurse.